Several quick-match battle and hiring behaviours are wrong, and the battle tests do not catch them. A rocket explosion hurts a soldier once for each collider he carries, not once. When an enemy standing under the pause button is the last live soldier in his army's list and dies, the pause button stays disabled. A dying soldier can end up away from where he fell. Hiring near the army cap trains the wrong soldiers. Each fix needs a test that pins it down, so the regressions stay fixed.

The existing faint-and-die test kills a soldier and checks the army's dead count and the killer's kills. It stops there. I want to extend it with two scenarios from the same battle, explosions and the pause button, because both need a live field, a killer and an enemy army. I also set Dir.Player.QMEnemies before starting the battle. That should give enough live enemies to lose one and still have others to hurt and move.

For the explosion, I add a second BoxCollider to a live soldier on the victim's army. I also attach a small MonoBehaviour whose OnDamageReceived counts calls. I spawn the Rocket Launcher's explosionPrefab a little above him, set its shooter to the killer, and wait briefly. The counter must read exactly one. Counting calls through the message pins down "once per soldier" directly. Comparing health values would depend on damage falloff.

For the pause button, the bug is in BattleHUD. When the disabling soldier's index is past the live count and the HUD's soldier index is the last live one, the button should be re-enabled. The check uses pbDisableIdx > EnemyArmy.LiveSoldiers. If the covering enemy was the last live soldier, his death lowers LiveSoldiers by one, so pbDisableIdx equals the new count. The strict comparison misses that, and the button stays off. The fix is >=. The test reproduces exactly this case. It takes GetLiveSoldier(LiveSoldiers - 1) and casts a ray from the camera through the pause button's screen point onto the ground plane. It places the soldier there, raised by spawnYOffset, and asserts the button becomes non-interactable. Then it kills him and asserts the button is interactable again.

In the same step I assert the dead soldier's position equals where he stood just before death. FenvizoSoldier records ragdollDisablePosition just before EnableRagdoll. The position is probably restored from that field later, and a stale value would make him jump. I also make its Find lookups for the shadow, hand, pelvis and ragdoll bones tolerate a missing child, so the warning paths can run instead of throwing. That is a side matter, but it keeps test soldiers from failing on a missing child transform.

For hiring, QuickMatchManager calls AddSoldiers and then trains from SoldierCount - hireSizeGold. The hire size probably gets recalculated when the army approaches its cap, so after AddSoldiers it may already be smaller. The training start index then lands too late, and some newly hired soldiers go untrained. Capturing the hire size in a local before AddSoldiers fixes both the gold and the diamond paths. The test fills the army to maxSoldiers minus 14 and clicks GoldHire. It records every soldier's shotsFired and asserts the last ten are all equal, meaning they were trained alike. The hire costs and a hire size of 4 stay as the test already asserts. It then grants 4 diamonds, clicks DiamondsHire, and asserts the army is full. The earlier soldiers' shot counts must be unchanged, since retraining them would show up there.

The campaign tests change too. Their day loop sends Escape after pressing start on the battle-starting menu. A component counts level loads so that each battle loads once. That guards against a double load when Escape follows the start press.